In the layout port border-style update code, the same port lookup and refresh call appear separately in both branches: the one where no border or interior attributes are mixed and the one where they are. Clean this up so the logic is easier to read and maintain, without changing behaviour.

Inside the loop over features whose key is found in layoutFeatureKeys, each branch declares its own LayoutPort port from f.Port and ends with port.UpdateNow(). The no-mixed-attributes branch assigns the shared simpleBorderStyle object to port.BorderStyle, so later edits to that object still reach the port. The other branch casts port.BorderStyle to SimpleLineStyle and passes it to UpdateSimpleLineStyle along with mixedBorderAttributes. The two branches differ only in the middle step.

I'll declare the port once before the if and call UpdateNow once after the if/else. That is a plain hoist, not a new helper, because the shared part is just a cast and a call. Behaviour stays the same: the cast still runs once per matching feature, and the refresh still follows either update. A null port from the "as" cast fails in the same place as before. The other files in this change probably need a separate look. Existing tests for both branches should keep passing unchanged, and each should confirm the port is refreshed.